When a wolf runs through a fence, its speed drops but never comes back during play. The fence's damage also goes to an internal HP value instead of the health bar, so the bar never shows it and a wolf hurt only by a fence is not counted as injured when it escapes. A fence hit should end its slowdown after three seconds, and its damage should show on the health bar and count toward injuries.

The fence case in the trigger handler cuts speed by 40% of speedTemp, sets slowdownTime to 3, sets isSlowdown, and subtracts 15% of wolfHPtemp from wolfHP. In Update, the code that counts slowdownTime down and restores speed sits inside the branches that handle the SWAT logic. Those branches probably do not run for a wolf moving normally in play, so isSlowdown stays true and speed stays low. I will move the countdown out to the top level of Update, just before ChangeSkin, so it runs every frame whatever state the wolf is in. A test should start an endless game with a fence in the wolf's path. It should see speed drop to 1.2 from 2, and after a little over three seconds see it back at 2.

For health, the two injured checks compare healthBarScript.currHealth with wolfHP. But fence damage lowers wolfHP and leaves currHealth alone, so the bar never moves. A wolf hurt only by a fence can then fail the check. I will apply fence damage to healthBarScript.currHealth and compare against healthBarScript.maxHealth in both checks: the Respawn trigger and the enemyKind 4 escape in Update. The amount stays at 15% of wolfHPtemp. The existing fence test needs a HealthBarManager on the enemy and should check currHealth instead of wolfHP. Any other code that still reads wolfHP as the wolf's live health needs a look.